The scripted "wait" command in the test host runs frames as fast as it can, so simulated game time races ahead of the wall clock. Features that read the real date and time, such as a timed boost with a cooldown that persists across restarts, see almost no time pass. "wait" should advance the game no faster than real time.

Today the "wait" case hands the seconds straight to EngineLoop.Run, which steps through the frames with nothing holding it back. That works for logic driven purely by frame time. The game also reads the date and time, though, probably for things like the rating currency boost timer and its cooldown. After a "wait 3" the frames have covered three seconds, but the clock reading barely moves, so elapsed-time checks and saved timestamps drift apart from frame time. I'll replace the call with a local Wait helper. It steps one EngineLoop.FrameTime at a time. After each step it compares the frame time reached so far against a Stopwatch and sleeps for whatever milliseconds it is ahead. I'm not changing EngineLoop.Run itself, because other callers probably rely on it running at full speed.

The loop condition takes a small epsilon of 1E-04f, so float error doesn't drop the last frame when the seconds are an exact multiple of the frame time. If a run falls behind, it skips the sleep until it catches up, so a slow machine just runs flat out. The new progression test should pin this down. It checks that the boost's time label shows roughly the expected remaining time after the waits, and that a restart shows the cooldown instead of the boost being available.